The workflow approval test's setup no longer gives the code under test what it needs. The in-memory version server is registered only for some of its roles and not for browsing. The test should resolve everything from that same in-memory server again, so it runs without a real backend.

The setup creates an InMemoryVersionServer, saves the "Approval" wsm definition into it, and registers the same instance as IVersionServerService and IVersionServerContent. Probably some code in the workflow path now looks up versions or definitions through IVersionServerBrowser. With no registration for that interface in ObjectBuilder, resolution either fails or falls back to something that knows nothing about the saved definition. The menu, image-path and dictionary-provider tests need the same fix, so it looks like a shared lookup moved onto the browser interface.

I'll register the same versionServer instance as IVersionServerBrowser, next to the existing registrations. A separate fake would not see the definition saved in setup, and the registrations could drift apart. Nothing else in this setup needs to change. The test should pin down that the approval workflow still loads the definition by its VersionId and runs as before.